The content manager takes a page location from the "Path" query string and writes it into the content layout without checking it. Any value is accepted today. Only pages inside this application's own folder should be accepted, so arbitrary locations cannot be injected through the URL.

Right now, when the request path does not contain "GENERICSEARCH" and a "Path" query parameter exists, the code splits that value at its last slash into pageName and pagePath and uses both. The only check is that the value is non-null, so the parameter fully decides what ends up in the layout. I'll read tmpPath once, before the condition. The branch is taken only if tmpPath starts with Request.ApplicationPath plus a trailing slash, compared case-insensitively, and contains no "..". I trim the trailing slash from ApplicationPath before adding one, so a root application ("/") and a virtual directory both give a single-slash prefix. Requiring that trailing slash also keeps a sibling folder like "/AppOther" from matching "/App".

A rejected value simply falls out of the branch the same way a missing parameter does. Whatever fallback follows the null case probably still applies, but that needs a look. The string handling inside the branch stays the same. Tests should cover several cases. A path inside the app should be split exactly as it is now. A path outside the app, a sibling-prefix path, a path containing "..", a mixed-case prefix, and a root-application setup should each be checked.